The device-access interface in Ixmeto.G5.DeviceControl declares every optional callerId parameter with a redundant explicit cast to byte for its zero default. This happens on the generic and byte-array overloads of ReadParameter, WriteParameter, ReadVariable and WriteVariable. The cast adds noise, differs from how the other defaults on the same methods are written, and makes the signatures harder to scan. I want these defaults written as a plain zero. The interface's behaviour, the default values and compatibility for callers and implementers must stay exactly as they are.

The interface declares eight method signatures that end in an optional callerId of type byte. In each one the default is written as (byte)0. The other optional parameters on the same lines are written plainly. For example, timeout uses int timeout = 100 with no cast. The callerId defaults stand out only because of the cast, and the cast contributes nothing.

The cast was never needed. A constant integer expression whose value fits in the target type converts implicitly to byte. Zero fits, so byte callerId = 0 compiles to the same default value as byte callerId = (byte)0. The default is stored in metadata as a byte zero either way. Existing callers that omit callerId keep getting zero. Callers that pass it explicitly are unaffected, and implementers of the interface do not have to change anything. This is purely a readability change, so I want it to change no semantics at all.

I could also have reworked the overload set. One option is to fold the timeout and callerId parameters into an options object. Another is to reorder parameters so the byte-array overloads mirror the generic ones. Either would be a breaking change for every caller and implementer, and it goes well past what is being asked. I am limiting the edit to the default-value expressions on ReadParameter<T>, WriteParameter<T>, the byte-array ReadParameter and WriteParameter, ReadVariable<T>, WriteVariable<T>, and the byte-array ReadVariable and WriteVariable. The generic constraints, parameter order, timeout defaults and doc comments stay as they are. Classes that implement this interface probably repeat the (byte)0 defaults in their own signatures. Those should get a look for consistency, though they compile identically whether or not they change.

There is not much behaviour to test, but a small reflection check would pin the contract. For each of these methods it should assert that the callerId parameter is optional, has type byte, and has a default value of byte 0. It should also assert that timeout still defaults to 100 on the byte-array overloads. Beyond that, the existing callers that rely on the omitted callerId should still compile and resolve to the same overloads. That confirms overload resolution between the generic and byte-array variants is undisturbed.